The shared enums have grown several names for the same thing. ShopItemType carries aliases such as BoxTokensHi100 next to SmallBoxTokens, CurrencyStarCredits next to SC, and CurrencyDuelTokens next to Rating. Ad watch types, abilities, boxes and locales are also spelled inconsistently across the UI code. Readers cannot tell which name is authoritative, and a search for one spelling misses the code that uses another. The arena rewards panel should refer to each reward and ad type by the single canonical name, so the duplicate names can be retired without breaking it.

The rewards panel builds one card for each reward it finds. Small tokens use ShopItemType.BoxTokensHi100, large tokens use BoxTokensHi200, star credits use CurrencyStarCredits and rating uses CurrencyDuelTokens. It also asks GameContext.Instance.IsAdAvailable about AdWatchType.ArenaRewards in two places: once to show the x2 button early, and again at the end of UpdateRewardsPanel to hide it when no ad is available. In the ShopItemType enum these four shop names are only aliases of SmallBoxTokens, LargeBoxTokens, SC and Rating. So the values passed to mediator.GetCard are already the canonical ones, and only the spelling differs.

The aliases are being dropped from ShopItemType, so every caller has to move to the canonical member or it stops compiling. The panel switches to SmallBoxTokens, LargeBoxTokens, SC and Rating. Because each alias equals its target, the cards produced should be identical. The ad type moves to IncreasePrizeWatch, in line with the other panels: repair uses RepairWatch, reroll uses BoxReroll and daily goals use RefreshDailyGoalWatch. I want to check that IncreasePrizeWatch maps to the same ad placement and availability rules that ArenaRewards did. If it does not, the x2 button could appear or vanish differently.

I considered keeping the aliases marked obsolete so callers could migrate gradually. The point of the change, though, is a single name per value. Other files already move in lockstep: FuseSlotsCollection, UpgradeCardsPanelScript, IapPanelScript and the mediator's sprite switches. A clean cut avoids leaving a second vocabulary around. Anything that serializes these enums by name, such as scene data, configs or server payloads, probably still needs a look. Numeric values don't change, but string lookups of the old names would fail.

The control flow stays as it is. The SC handling inside the small-tokens branch, the negative-rating card and the final hide of the x2 button all keep their order. A test should confirm that each reward kind still yields the same card type and amount. It should also confirm that the x2 button is shown when IncreasePrizeWatch is available and hidden otherwise, in both the setup path and UpdateRewardsPanel.